On the slip entry form, once a slip has been created from an order line, the key area shows that line's number in lblJLineNo. After the slip is saved with F5, the form goes back to a new slip, or back to the slip-number prompt after an edit. The old line number stays on screen in both cases. It should be blank, so the user does not think the next slip is still tied to that order line.

Saving with F5 ends in one of two resets of the key area. In the Add_1 case the form returns to a blank new slip. In the Edit_1 case it returns to entering a slip number. Both resets already clear txtDenNo, txtJyuNo, txtKanseihinCd, lblKanseihinNm and the other key fields, and set each Modified flag to false. Neither reset touches lblJLineNo. The line number filled in when the order line was chosen is left over. Nothing probably repaints that label until the next order line is picked.

I want to clear the label in both reset blocks, next to txtJyuNo, because the line number belongs to the order number. I would rather use SetNumericLabelText(lblJLineNo, "") than assign Text directly, since the label is numeric and that helper is likely how it gets its text everywhere else. Clearing it in one shared place would be tidier, but both blocks already repeat the same field list. Adding it to each keeps them in step and avoids restructuring code I'm not otherwise changing.

The test should cover both paths in one flow. First it inserts an order header and a body row with LINE_NO 3. Then it picks that line with SetTarget, creates a slip from it, and checks the label reads "3". It saves with a yotei date and expects no messages, Add_1 mode and an empty label. Next it opens the slip with btnF8, checks the label shows "3" again, enters a kousei quantity and saves. It expects no messages, Edit_1 mode and an empty label again.